When the display page is reloaded after its document has been served, or when the requested slot was never filled, the page still goes on to download the document using an empty address, or it fails on a null value. A refresh with nothing to show should end quietly instead of attempting a fetch.

Right now Page_Load takes pValue from CurrentData by calling ToString() on it, for slot "1" and in the default branch. If CurrentData is null, that throws. For slot "2", a null CurrentData2 leaves pValue empty. Execution then reaches the WebClient download with an empty address, which is exactly what the existing comment warns about. The comment does not say a slot gets cleared after it is served, but if one is, a browser refresh probably finds the slot empty and tries the empty fetch again.

I'll switch the slot-1 and default reads to Convert.ToString. A null then turns into an empty string instead of throwing. After branch selection, one check covers all paths: if pValue is empty, log the usual end-of-Page_Load debug message and return before any WebClient is created. I'll also update the slot-2 comment. I compare against string.Empty rather than testing for null because Convert.ToString gives "" for null. This leaves whitespace-only values passing through unchanged. Tests should cover a null or cleared slot 1 and slot 2, each on first load and on refresh, and check that no download is attempted and no exception is raised.